The party-menu test suite covers the formation key, job changes, renames, the menu's tip and the equip lesson. It has no test for the battle's interrupt lesson: the tutorial that should appear when an enemy is charging a spell on a party turn and walk the player through breaking the charge with Bash. We want a test that plays this lesson the way a player meets it. The guide should point at ABILITY, then the Bash row, then the caster. Once the charge is broken, the lesson should end and count as seen. The title's buttons are also renamed, so the tests must click the new names.

Today this file's run tests start by clicking "NewRunButton" on the title, then "Level0", and then dismiss the party tip. The title builder now names the New Run button "Slay Map" and the Continue button "Continue". Every test that clicks by name has to follow that rename, so my two existing tests switch to "Slay Map". The other suites are being updated the same way.

What is missing is coverage for the interrupt lesson. It has several hand-offs. A tip with id "interrupts" has to show only when a party turn finds the enemy charging a spell. Closing that tip has to start a guided sequence through LessonGuide. The lesson then has to let go once the charge is broken, mark the tip as seen in the profile, and raise an "interrupt_done" follow-up tip. None of that is exercised anywhere now.

I follow the pattern of the equip lesson test. I set TutorialTips.ForceEnabled and ProfileService.ForceRecordInBatchMode, boot, and start a run. I open the field menu and dismiss the map tip. Then I give the leader "bash" through LearnActive, the way a sigil pick would teach it. After that I force the encounter with MapPlayerTracker.EnterBattle("hexer") and wait for battleInProgress. I take the single enemy unit as the caster. I could build the battle state directly, but driving it through real turns is what proves that the tip's trigger condition actually fires.

The awkward part is reaching the charging turn without depending on timing. I loop a bounded number of times, at most 40 passes of 30 frames each. On each pass, if some other tip is showing, I cancel it. If it is the player's turn with no pending tip and the hexer is not yet casting, I focus "defend" on the CommandMenu and confirm. DEF keeps the party alive and deals no damage, so the hexer survives long enough to start its Fireball. A PlayerTurn helper checks that the current unit is a BattlePlayer taking its turn and that the command menu is showing. That way I don't press keys into an animation. After the loop I assert that the hexer is casting and that the current unit is a player. If the loop ran out, this assertion fails right there instead of later steps failing obscurely.

Next the test pins down the guide's targets in order, using LessonGuide.CurrentTarget. They are "command_ability@left", then "interrupt_rows@left", then "spell_casters@up", with a Confirm press moving between them. At the interrupt rows, the list's own tip must wait rather than interrupt the lesson. If it did interrupt, the target assertion would catch it. The last Confirm uses Bash on the caster. After it I wait up to 600 frames for InterruptLesson.Active to drop, then assert four things. The hexer's PendingCharge is null, so the charge really was broken off. The guide has cleared its target. The profile records "interrupts" as seen. And "interrupt_done" arrives and can be dismissed.

Cleanup goes in finally, matching the other tests. It resets the seen tips, clears ForceEnabled and turns off the batch-mode profile recording, so that later tests don't inherit the seen state. The class summary should also mention the interrupt lesson now. The test relies on InterruptLesson.IsCastingSpell and CommandMenu.FocusCommandButton being reachable from tests. I still need to check that both are accessible before I write it.